Three kid and camera scripts misbehave in the scene. A child wearing random clothes dyes the shared uniform material, so every other child using that material changes colour too. Each child should colour only its own copy and leave the shared asset untouched. The orbiting camera moves at a speed that depends on the frame rate, not the configured units per second, so the effect looks different from machine to machine. And once the footballer reaches the ball, he stays put even when the ball moves away. He should chase it again.

The scene test builds a footballer with a NavMeshAgent whose stoppingDistance is 1, a RandomClothes child whose body renderer has two materials with matInd set to 1, and a RotateCamEffect with speed 3 orbiting a target. Today the test only checks weak things. It checks that the dressed child's second material ends up with the "Red" texture. It checks that the orbit moved more than one unit in 1.5 seconds. It checks that the kid is within 9 units of the ball and has Run set. None of these catches the three faults.

For the clothes, the likely cause is that RandomClothes writes the chosen texture straight onto the material in the matInd slot. When that slot holds an asset shared by several children, every child gets recoloured. The fix belongs in RandomClothes: make a per-renderer copy of the material in that slot, assign the copy back, and set the texture on the copy. I'd rather do that than make the test give each child its own material, because sharing a uniform material is exactly the real setup. To pin it down, I'll build the renderer with a shared uniform in slot 1 and create two dressed children from the same builder. Then I'll assert that the shared uniform still has no "_MainTex" texture and that the two children's slot-1 materials are different objects. The existing "Red" check stays.

For the orbit, "more than one unit" passes whatever the frame rate. The movement should advance speed units per second in fixed-time steps. At speed 3 over the 1.5-second wait, that is about 4.5 units along the arc. The straight-line distance from the start is a chord, so it comes out a little shorter. A range of 4.3 to 4.6 leaves room for that and for step rounding, and it still fails if the speed is wrong or frame-bound. I still need to check whether RotateCamEffect should move in its fixed update or scale by the fixed delta. The test's expectations are the same either way.

For the footballer, my guess is that FootballerKids latches some "arrived" state, or stops the agent, once it is within stopping distance, and never clears it. I'll change it so that it keeps comparing against the target's current position and resumes running when the ball is out of reach. Stopping only when it is within range also avoids jitter right at the stoppingDistance boundary. I also need to make sure the Run animator flag follows the resumed movement.

The test extension checks that after the existing waits the kid is within 1 unit of the ball. It then moves the target to (10, 0, 6), waits 6 seconds, and expects him within 1 unit again. The 6 seconds at maxSpeed 4 should be plenty, and the escape/quit check still runs at the end.